The strategy test that ends the month clicks rest on exactly fleetHeadButton#0 and #1. That only works when the player faction has exactly two fleets. The test should rest every fleet the player actually owns, so it stays valid if the number of fleets changes.

Right now the test clicks fleetHeadButton#0 and fleetHeadButton#1, each followed by restButton, then right-clicks. It then asserts that every fleet in player.fleets has actOver set. Those two checks only agree when the faction has exactly two fleets. With more fleets, the extra ones never rest, so the assertion fails. With fewer, a click targets a button that probably does not exist. The data backing this test is likely changing too, and the hard-coded pair hides that dependency.

The fix is to loop from 0 to player.fleets.Count and issue the same click, wait, rest, wait sequence for each index. The single rclick and wait go after the loop. I take the count from player.fleets because that is the same collection the assertion checks, so what gets clicked matches what gets verified. This relies on the head buttons being indexed in the same order as player.fleets. That probably holds, but it needs a look. The test should keep pinning that every fleet is actOver, that the state stays StrategyMainState, and that the policies on offer are unchanged.